The game's quit flag only changes when a frame is processed, so it can lag behind or disagree with the application's actual quitting state. For example, it stays false right after a quit request until the next frame. Callers checking it should always see the current quit state.

Right now `quit` is a plain public field on `Game`. It is only assigned inside the frame routine, right after `Engine.Frame(click)` runs and the effects are flushed, by copying `Application.quitting`. Between frames the field can be stale. Anything that sets `Application.quitting` outside that routine, for example a level load or another path, is not reflected until the next frame runs. The field is also writable by any caller, so it can drift from the real state.

Making `quit` a read-only expression-bodied property over `Application.quitting` removes the duplicated state entirely, and the copy in the frame routine goes away. This is simpler than adding more sync points. Because the property keeps the same name and public visibility, readers of `game.quit` still compile. Any code that assigns to `quit` would break, though, and I still need to search the project for writers. A test should set `Application.quitting` without stepping a frame and check that `quit` reflects it immediately.